Under Mono, the changed-trips grid lists every trip from an opened file, not only the trips that have history. The list should show only trips flagged with history, and the history grid should keep showing the history rows of the selected trip. Users running the viewer under Mono get a cluttered, misleading list.

Right now the binding setup gives tripBindingSource its DataSource and DataMember "trip" and sets Filter "hasHistory = true" straight away. Only after that does it bind grdTripChanged and join tripHistBindingSource to tripBindingSource through the "trip_Hist" relation. Under Mono, a binding source bound to tripBindingSource without a DataMember clears that filter. It does so at once and again whenever tripBindingSource resets. The designer's triptripHistBindingSource1 is such a source, and grdTripHist no longer uses it, so the filter set early gets wiped.

My plan is to let triptripHistBindingSource1 go by setting its DataSource to null, and then set the filter after the trip_Hist join. That way nothing is left to reset it. I could remove the component from the designer instead, but that touches generated code, and it's probably wiser to check first whether anything else refers to it. I'll move the comment so it explains why the filter comes late. A test should open a sample file the way the open button does and check that grdTripChanged lists only hasHistory rows. It should also check that picking a trip fills grdTripHist with that trip's rows.